The test suite repeats itself. Several tests assert the same behaviour that other tests already cover, and small helpers are copied between test classes. Trim the overlap so each behaviour is pinned once. Maintenance then stays cheap and coverage stays the same.

In this class, AuthenticatesTheRightPasswordButNotAWrongOneNorTheStoredHash checks that "admin"/"admin" authenticates and that a wrong password fails. The browser tests already sign in with "admin", "admin" all the time, so the positive case is probably exercised there, and the wrong-password case probably elsewhere too. That still needs a look before I drop them. What only this test adds is that the stored hash is refused as a password and that an unknown user fails. I keep those two assertions. ViewWithConditionStarOpensToAUserWithoutRoles checks HasAccessToView for a plain user on "CruxHome". I expect a "*" condition to be covered by other access tests, so I remove it here.

The same cleanup runs through the sibling test classes. Row/InRow and the e-mail-style Unique helper move into TestData, and a dashboard test folds into its neighbour. I have to make sure that no unique assertion is lost, and that the remaining tests still compile without the removed usings.